The "check for update" entry in the main window's popup menu does nothing. Clicking it gives no result, and its label is not set through the localization strings like the other buttons. Users should be able to trigger a version check on demand, getting the same result as the check run at startup, and see the menu item labelled in their language.

The btnPopCheckUpdate_Click handler is empty. When the menu item is clicked, nothing happens. Its neighbours, btnPopHelp and the tooltips, take their text from Internationalization.FindString, but btnPopCheckUpdate gets no text there. So I'll set its Content from a "Utility.Main.CheckUpdate" key, right beside the Help one. That key probably still needs adding to the language resources.

For the click, I don't want a separate update path. I'll reuse the startup check on bootCheckVersion: read version.txt from the startup path with ReadVersion, then call CheckNew with GetVersion of the first entry, the second entry, and false. I'm reading the flag as meaning a non-startup call, but I should confirm that. The result should come back through Chkv_Update_Event, which I believe UpdateProgram already registers to mark the update button, so the event needs no new wiring. That's worth verifying. A missing or short version.txt, or a network failure, would throw, so I'll wrap the work in try/catch and report through PrintError. A test should confirm that a click with a newer version available marks the update button, and that a missing version file is reported rather than crashing the app.